Buying "no ads" in the shop turns off the banner and interstitial ad objects, but a banner that is already on screen can stay visible. Players who paid to remove ads must see the banner disappear at once, and the shop tests should prove it.

When a purchase removes ads, the shop tests check the result in AdsRemoved. That helper checks that the no-ads button is disabled and faded, that the "Ads" pref is 1, and that the BannerAds and InterstitialAds objects are inactive. It never checks whether a banner is actually showing. Deactivating the manager objects probably does not hide a banner the ads SDK has already displayed, so a player could still see an ad after paying.

I'll widen the assertion in AdsRemoved so it also requires Advertisement.Banner.isShowing to be false. Then every purchase path that calls that helper covers the rule, with no need for a separate check per product. A test that never shows a banner would pass either way, so in the purchase test I call BannerAdsManager._instance.ShowBannerAd() after Scene() and before Pay("BuyNoAds"). That makes the banner really visible when the purchase lands.

The purchase handling elsewhere probably has to hide the banner explicitly, not just deactivate objects. I still need to check that path, and check that the later "50lives_and_noAds" purchase also passes the stricter assertion.